Several tests sign in by hand. Each one finds the login window's text boxes by position, fills in email and password, then clicks "Sign In". This same sequence is copied across test files. I want one shared way to sign in, so the tests stay short and a change to the login form needs fixing in only one place.

Right now the helper in this file that drives the login window takes every TextBox from window.GetLogicalDescendants(). It puts the email into the first one and the password into the second, then calls TestSupport.Click(window, "Sign In"). Another test does the same four steps against desktop.MainWindow. Both copies rely on the first two text boxes being email and password, in that order. If the login layout changes, each copy breaks in its own way.

I'll move the sequence into TestSupport as a SignIn method that takes a LoginWindow, the email and the password. That also needs a using for LorriNex.Core.UI there. I'd rather type the parameter as LoginWindow than Window, because the lookup by index only makes sense for that form. The callers then drop their Avalonia.Controls and Avalonia.LogicalTree usings, provided nothing else in those files uses them, which still needs a look. Behaviour should stay identical. The existing waits on the handed result, on the "Error" window and on "Incompatible Account" should keep passing without changes.